The view-stack helpers in the UI utilities name their locals with generic labels such as iView, iView2 and stack. When reading PushView, PopView, the removal routine or the persistent-view event loop, you have to trace each one back to see what it holds. Please rename these locals so each name says what it holds, such as the view currently on top, the one just popped, or the ones being kept. Behaviour must not change. This is only about readability for whoever maintains the navigation code next.

Today PushView deactivates whatever PeekView returns, then pushes the new view onto ShowingViews and activates it. PopView returns null when nothing is shown. Otherwise it pops a view and deactivates it, reactivates the new top if there is one, and returns the popped view. The removal routine empties ShowingViews into a temporary stack. It deactivates the matching view and keeps the rest, then pushes them back in their original order. The event loop walks an enumerator and returns true as soon as a view's OnEvent handles the navigation event. The logic is fine. The trouble is that PopView has both iView and iView2, which mean very different things, and "stack" tells you nothing about the removal routine's purpose.

I'll give each local a role-based name: topView for the result of PeekView in both push and pop, poppedView for what Pop returns, keptViews for the temporary stack, shownView for each element pulled off during removal, and persistView inside the enumerator loop. It's probably over persistent views, which I should confirm from its source. Using topView in two methods is fine because each lives in its own scope. I'm not restructuring anything, such as swapping the two-stack removal for a LINQ filter. That would change ordering risk and isn't what's asked.

Nothing outside the method bodies changes: no signatures, no fields. So callers need no updates. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: pop reactivates the view underneath, removal keeps the order of the remaining views and deactivates only the target, and push deactivates the previous top.